When a guest has no ledger yet, the proposed ledger name is the guest's name followed by the reservation number in square brackets. That format should change: the number should follow a " ¦ " separator with no brackets. The proposed names built in the other front-desk screen must use the same format so they match.

When dtbGuestLedgers is empty, the code joins vFirstName and vLastName and trims the result. It cuts that name with MyCore.SubString to 47 minus the length of sReservationNo, then adds " [" before the number and "]" after it. The result is marked with "*" and given ID 0. The wanted format puts " ¦ " in front of the number and drops the closing bracket. The separator is three characters and the old wrapping was three as well, so the 47 − length limit still gives the same total length and does not need to change. For a 10-character number that is 37 + 3 + 10 = 50.

The other front-desk file builds the same proposal from dtbGuestDetails and needs the same change, so the two screens stay consistent. I also update the comments that mention brackets. Code that looks up or parses existing ledger names by the bracket pattern probably needs a check. The "¦" character has to survive the file encoding and the database column. A test should check the exact string produced for a 10-character number, with a long guest name cut to 37 characters and with a short name.